If a heart purchase in the shop is refused, a later successful purchase can be handled more than once, or by a shop that has already been closed. The hearts shown after a purchase should reflect exactly one award, however many purchases were refused first and whether or not the shop was reopened in between.

Right now BeliLope starts the purchase through IAPController.instance and adds setHatiCallback to actionCallBackAddHati every time. It relies on setHatiCallback removing itself once it runs. A refused purchase never fires the callback, so its handler stays attached. Each refusal stacks one more, and the next successful purchase runs all of them. Because the controller is a singleton that outlives the shop, handlers from a shop that has been left stay behind too, pointing at a destroyed object.

Subscribing once on start would go against the per-purchase, self-removing design, so I keep that design. I remove the handler before adding it, which does nothing if none is attached and makes the subscription idempotent. I also remove it in OnDestroy. It is still worth checking whether IAPController.instance can be null when the shop is torn down at quit. A test should refuse twice, leave the shop, reopen it, pay once, and check that the hearts read 500 and the thank-you popup appears.